The combat stage refers to several combat enums by member names that no longer match what the rest of the combat code uses. Examples are the player-controlled combat type, the active skill type, the auto/manual operation states, the no-target skill select type and the capture-pet command. As a result, the combat code and the skill code disagree on names that should refer to the same value. Please bring the combat stage in line with the current names so it builds and behaves as before: player-controlled fights, skill lists, auto/manual toggling, target selection and pet capture.

Today the combat stage branches almost everywhere on `CombatType.normalpvp`. That covers setting up the result info with the master partner, wiring the local combat callbacks when the level is not server-controlled, choosing auto or manual fight state, skipping the intro, syncing turns, playing win/lose sounds, exit handling, and gating target selection and command collection. It also filters a fighter's skills by `SkillType.active`. It resets the operation type to `CombatOpType.waitCombat` or `CombatOpType.choosecommand`, tests `CombatSkillSelectType.noSelect`, and sends `WinCommandType.grabummon` for pet capture. These names do not match the ones the combat code is now using for the same concepts. The player-driven combat type is `fight`, the active skill type is `initiative`, the operation states are `aoto` and `op`, the select type is `none`, and the capture command is `grabpet`.

The clearest sign of drift is on the skill side. The skill manager builds learned skills as `SkillType.normal` for group 0 and passive otherwise. This stage, however, only puts skills of type `SkillType.active` into `normallSkills`. Unless those two members happen to share a value, a fighter's group-0 skills probably never reach the combat skill list. I'm moving both sides to `SkillType.initiative` so the producer and the consumer agree on one member. The other renames are mechanical, but they have to be complete. A single leftover `normalpvp` check would silently route a real player fight down the "view/other" path. That path invokes the start action at once, skips the intro, refuses target selection, and calls `OnBackLastUonCombatLevel` on exit.

I considered adding aliases on the enums so both spellings keep working. I'm not doing that. Two names for one value invites exactly this kind of mismatch again. Fixing every reference keeps each concept with one name. The enum definitions themselves and any other callers outside this file still need a look so nothing keeps the old spellings. That includes the command-collection code, the combat window and whatever serializes `WinCommandType` to the server. The capture command is sent as `(int)WinCommandType.grabpet`. It matters that the integer value the server expects stays the same, which I should confirm against the enum definition rather than assume.

The edge cases are mostly around the negative checks. `mCombatType != CombatType.fight` in `OnTrunGoOn`, `OnExitView`, `ExitView`, `StartChooseSkillTarget` and `StartChooseGrapTarget` must still let view-mode combats fall through to their own handling. The `_jumpAni || mCombatType != CombatType.fight` branch must keep placing fighters directly on their stand positions for non-player combats. In `ResetOpType`, auto fight must map to `aoto` and manual to `op`, matching the existing comment's meaning. For skill selection, only skills whose select type is not `none` should show the no-target notice when the target list is empty. Skills with select type `none` are still used right away.

A few comments still say "normalpvp" and "noSelect". They describe behaviour that is unchanged, so updating their wording to the new names is optional and harmless.

A test should pin down several behaviours. A fight-type combat that is not server-controlled hooks `actionCombatStart` and `actionWaitStart`. A group-0 skill from the skill manager ends up in `normallSkills`. Toggling auto fight yields `aoto` and manual yields `op`. Turn sync only fires for fight combats once `mSaveTurnCount` reaches `syncTurnCount`. A capture request carries the grab-pet command type. A view combat still exits through `OnBackLastUonCombatLevel`.